The boot loader still uses InterfaceType names that the current Valrolor.IO library no longer has. This serial-port view model still asks for ports and baud rates using the old RS232 interface-type name, and it imports a BootLoaderEtherCAT.Helpers namespace that does not resolve. The wizard step that lists COM ports and their baud rates should compile again. It should keep behaving as it does now, so the bootloader can be used over serial.

Today this view model reloads BaudList from connectionManager.GetAvailableBaudRates whenever SelectedPort changes, passing InterfaceType.RS232 and the port. If the list is non-empty it picks the first baud rate. TryGoNext scans ports with Valrolor.IO.InterfaceType.RS232, chooses PortList[0] when connectionManager.Port is empty and PortList is non-null, and fills the baud list the same way. The InterfaceType enum in Valrolor.IO now uses suffixed names, RS232_Interface and EtherCAT_Interface. The old member no longer exists, so these calls fail to compile. The using for BootLoaderEtherCAT.Helpers also probably points at a namespace that no longer exists, so I drop it.

The fix is a plain rename to RS232_Interface at the three call sites, with no change in logic. The same rename is needed across the project: the other serial view model, the EtherCAT view model and its connect path, the SDO gateway check, and SelectBootMode, which used SERIAL_I. Other renamed members, such as StorageType.RAM_MEMORY and LogicBlock.APPLICATION, also need updating. The edge cases stay as they are. An empty port list still makes PortList[0] throw, and a null baud list would fail on Count(). I won't widen the scope to fix those here. A test should check that ScanPorts and GetAvailableBaudRates get RS232_Interface, and that the first port and first baud rate are still chosen by default.